The mapping from GEMS IDs to .NET element IDs is built only when junctions carry the HMIGemsID field, and the field is looked up as a junction field. Models whose field lives on domain elements in general get no map. The lookup should work for every domain element type.

Right now the existence check and the IField lookup both go through ModelingElementType.Junction. The code then loops over every entry in domainElementTypes and reads that field for each type. So if the model defines HMIGemsID at the domain-element level rather than on junctions specifically, GemsToDotNetIdMap is never created. Even when the map is built, a field fetched as a junction field is being applied to pipes and other element types. That mismatch is the bug.

I plan to switch both the ModelingElementFieldTypeExists check and the FieldManager.ModelingElementField call to ModelingElementType.DomainElement. That matches the scope of the loop that consumes the field. Adding per-type checks inside the loop would be heavier, since a single shared field fits how the loop already uses it. The comment above the block still describes the junction-only check and needs rewording. Callers of GemsToDotNetIdMap may need a look, because the map may now exist in more cases. A test should load a model with HMIGemsID on non-junction elements and confirm those IDs end up in the map.